Logging out reports failure even when it works. The local certification update's result is ignored, and the cloud logout step never reports success. Logout should report success only when both the local update and, in cloud mode, the cloud logout succeed.

Right now the logout path calls UpgradeCertification with VMSLogContentType.Logout and throws its return value away. bIsLogoutSuccess is assigned only in the LOGIN_TYPE_CLOUD branch, from CloudAccountBusiness.LogoutCertification. In local mode the flag probably keeps whatever value it started with. In cloud mode the result depends on a cloud business method whose own comment says it always returns false, because nothing sets bIsSuccess. That method is probably the one that clears _bUserSupport24HStore.

I'll store the UpgradeCertification result in bIsLogoutSuccess. I'll then combine it with the cloud result, calling LogoutCertification first and putting it on the left of the &&. That way the cloud logout still runs even when the local update fails. Swapping the operands would skip it.

In the cloud method, bIsSuccess has to become true once the flag is cleared. A failed stop of the push service stays logged only.

Tests should cover local success and local failure, and in cloud mode every combination of local and cloud results.